When a customer opens a questionnaire through api/CustomerQuestionnaires, the questions listed under "Votes" should be only the live ones. A question that staff have deleted (its DeletionStateCode set to 1) apparently still reaches the customer, who then sees and may answer a question that no longer exists. The answer should leave deleted questions out and keep the questionnaire's other questions as they are. The aim is that customers see only the survey staff actually keep.

The customer questionnaire endpoint returns a "Votes" list built from the questionnaire's rows in dbo.QuestionnairesTitles. Deletion of a question is soft: the row stays and only DeletionStateCode changes. The questionnaire row has its own DeletionStateCode, so the loading path probably checks deletion on the questionnaire but not on each question. I need to find where the survey service, as ServiceRegister.Do of Mellatec.Cms.Services.Register wires it up at program start, reads the titles for a questionnaire, and add the same deletion condition there. A fix in the page or caller would be wrong, because the service would still hand deleted questions to any other caller.

The filter has to apply to the questions themselves. Filtering only on the questionnaire does not help, because the parent is live while one of its children is deleted. It must also not remove the live questions, and a questionnaire with deleted questions still has to load with a non-null "Votes". Any other place that counts or lists a questionnaire's questions probably wants the same rule, and I should check those too.

The test goes through the real service registration and HTTP endpoint. It inserts a questionnaire for the test website with DeletionStateCode 0 and ModifiedOn a year ahead. It then adds two questions of type 3, one live and one marked deleted, with titles made unique by a fresh key so that other data cannot collide. Having signed in before these inserts, it then requests the questionnaire with Language "EN" and QuestionnairesType "1". It should require that "Votes" is present, that it contains the live title, and that it does not contain the deleted one.